After installing a device and going back to the device list, the list does not reliably show the update, such as the device's new rail car ID, until the user searches again. Going back should always reload the list so the current device data appears.

Right now OnRefresh returns early when IsBusy is true and _refreshedQuery equals SearchQuery. The comment says this exists because the list's RefreshView calls Refresh again when IsBusy turns true, and the guard stops a second load for the same query. The trouble is that the guard cannot tell that echo apart from a real refresh request. When the user returns from the install flow while the view model is busy with the same query, the new request is dropped. The list then keeps the data from before the save.

I'll remove the guard and the _refreshedQuery field, so every refresh clears _updatedDevices and loads again. I could try to recognise only the echo from RefreshView, but that depends on the order in which busy state and refresh calls arrive, and that is fragile. A possible double load is cheaper than a stale list. I still need to check that the resource wrapper behind _devices behaves sensibly when two loads overlap, so that an older result cannot overwrite a newer one. The UI test should go back after saving, then wait for the list row showing "ABCX 222222 | BQAB30001" before searching again. That pins down that the list reloaded on its own.